When a request fails because its token is stale, the client removes the cached token and signs in again. The retried attempts still send the old, rejected credentials, so a retry cannot succeed after re-authentication. Retries should carry the freshly obtained token.

Right now the auth data is applied to the request once, before `_retryPolicies.ExecuteAsync`. In the catch block, the code calls `_authenticationTokenStore.RemoveAuthenticateToken(key)` and awaits `authStrategy.AuthenticateAsync(configuration)`, but it throws the result away. That refills the cache and does nothing else. The same request object is then retried with the headers it already had, so a token-expiry failure is probably retried with the token that was just rejected, and the retries are wasted.

The fix is to assign the result of `AuthenticateAsync` back to `data` and call `handler.SetAuthenticationData(request, data)` again before rethrowing. That way the retry policy still decides whether to retry, and any retry carries the current token. Re-authenticating inside the retried delegate is another option, but it would sign in on every attempt. I also update the comment above the loop.

Still to check: `SetAuthenticationData` has to overwrite existing headers rather than add duplicates. A test should fail the first call with an auth error, then assert that the second attempt sends the new token.